The AMC16_DETT window does not work like the other meter windows. Its thread loop reports each read through read_success_R instead of a read_failed count, so the status probably never shows "normal" and the grid stays empty. It should show live register values and reflect writes.

Today timer1_Tick gets the failure count by reflection: it looks up a field named "read_failed" on Link_object and casts it to int. The AMC16_DETT link object has no such field; its loop sets read_success_R instead. GetField then probably returns null, and the tick fails before it updates the status or the grid. One option is to add a fake read_failed field to that thread class, but that hides two ways of reporting behind one name. Instead I'll move the lookup into a protected virtual Read_failed property. It keeps the reflection as the default, so the other models behave as before. The AMC16_DETT form overrides it and maps read_success_R to 0 on success and 1 otherwise.

There is one edge case. read_success_R can still be true from an earlier link, so Opened must clear it. Otherwise the form would show "normal" before the new link has replied. The test should open the window against a meter that answers registers 48 and 49. It should wait until buffer_I starts with "1 2 3 4 0 " and check that the status starts with "Statue:normal send_time: ". Then it should write "48 0x0506", expect "Write registers success ", and see the grid change to "5 6 3 4 0 ".